The notification date on the Wt02 return form is read in whatever culture the server runs under. When a user types it day first, it can be taken as month first or rejected before anything is saved. It needs to be read day first consistently, the same as on Wt01.

Right now the code takes TxtDTVarDate.Text into NotifyDt. An empty value becomes null. Anything else goes through Convert.ToDateTime with no culture argument and is sent on formatted as "dd-MMM-yyyy". So how the text is parsed depends on the thread's current culture. Under a month-first culture, 05/03/2024 becomes 3 May, and 25/03/2024 throws before the save. That is how a notification date can come out wrong or go missing. I'm giving this one call an explicit en-GB culture, which matches how the field is filled in and matches the Wt01 form.

I'm leaving VarDate and WefDt as they are. The pattern elsewhere only moves the notification date to en-GB, and changing the others could break inputs that currently work. Forcing the whole thread's culture would be broader than needed, for the same reason. Text that is not a date still throws before saving. The null handling and the output format stay the same.

A test should run under a month-first culture such as en-US. It should check that "05/03/2024" comes out as 05-Mar-2024, that "25/03/2024" parses, and that an empty box still gives null.